The MIME parameter serialization and settings code carries casts that do nothing: an object is cast to FileInfo or DirectoryInfo just to check it for null, and the parameter object is cast to interfaces it probably already exposes before calling Clone and reading Error. The casts clutter the code and trigger redundant-cast warnings. The code should read cleanly with behavior exactly as it is now.

When the type is a FileInfo or DirectoryInfo, the serializer checks `(FileInfo)obj == null` before taking FullName. Casting a null reference gives null, and neither FileInfo nor DirectoryInfo overloads ==, so this is a plain reference check. Comparing `obj` directly does the same thing. The cast inside the false branch still has to stay, because FullName needs the typed reference. The same goes for DirectoryInfo. Behavior does not change: null still gives a null value paired with the "FileInfo" or "DirectoryInfo" type tag.

In the settings path, `paramObj` is cast to ICloneable for Clone, and the clone is cast to IDataErrorInfo for Error. These casts are only redundant if IParameterObject inherits both interfaces, which it probably does. I still need to confirm that it declares no Clone or Error member of its own that would shadow the interface one and change which member gets called. The clone-then-Load flow stays unchanged. Edits go to the copy, and `paramObj.Load(obj)` runs only when Error is null or empty. Tests should pin that down: a null FileInfo or DirectoryInfo serializes to null, and an invalid setting leaves the live object untouched while reporting errors. Related cleanups elsewhere, such as the SocketServer casts on `websocket`, follow the same reasoning.